Exporting a project to the SQLite export database stores wrong values whenever a product has more than one data point, additional article or cable. The export reuses one command for every row. Each row adds its values to that command again, so from the second row on the command carries several sets of values under the same names. Which set actually gets written depends on the provider. Every row written must carry its own item's values, in the per-product export and in both project-wide export paths, so the exported tables can be trusted.

This file has three export loops per path: data points, additional articles and cables. The first path uses `sqLiteCommand` and `product`. Two later project-wide paths use `sqLiteCommand1` and `context.product`, and filter `projectDataPoints`, `projectArticles` and `projectCables` with `match`, `match1` and `match2`. In every loop the command object is reused. Each pass sets `CommandText` and then calls `Parameters.AddWithValue` for every column, starting with the two key parameters that both get `product.dfq()`. Nothing ever empties the parameter collection, so it grows by one full set of names on every row and across loops that share the command.

That growth is the cause. Only `CommandText` is replaced, and the parameters from the previous row stay in place. From the second row on, the collection holds duplicate names, and which value binds to each placeholder depends on how the provider resolves duplicates. It can easily be the first row's value. The result is rows that repeat earlier items' data, or a mix of data. Other export classes in the project follow the same reuse pattern and need the same treatment. They should be handled together so the exports behave alike.

I will clear the parameter collection on every pass, right after `CommandText` is set and before the first `AddWithValue`. One alternative is to create the parameters once before the loop and only assign `.Value` each time. Another is to build a new command per row. The first alternative does not fit well here. The same command object serves several loops with different column sets, and the article loops even use different command texts across paths, so per-loop setup would have to be rebuilt in each place. A fresh command per row would also need the connection and transaction handling repeated, and that handling I would rather not touch. A single `Parameters.Clear()` keeps the loop shape and the existing statement text exactly as they are. It makes each pass self-contained: one set of names, one set of values.

Edge cases are mild. On the first pass the collection may already be empty, and clearing an empty collection is harmless. If a filtered list is empty, the loop body never runs and nothing changes. Clearing also removes parameters left over from an earlier loop that used the same command with different names. That matters because those extra names would otherwise ride along into statements that do not reference them. The doubled key binding of `product.dfq()` under two names is a different concern, and I leave it as it is. Since the key now gets cleared and re-added with the others, there is no need to hoist it out of the loop.

Beyond this file, every other loop that reuses a command this way still needs a look. Any comment that describes parameters as accumulating should be rewritten to say they are cleared each pass. Otherwise it becomes misleading.

A test should export a project where a product has at least two data points, two additional articles and two cables with distinct field values. It should read the tables back and check that each row holds exactly its own item's values, not the first item's. It should cover both the per-product path and the project-wide paths. A narrower check can assert that, after each iteration's parameters are added, the command's parameter count equals the number of columns that statement binds, rather than growing with the row index.